The FlowReactor node scripts no longer compile: the bare `Sequence` type in our DOTween-based screen transitions is now ambiguous, probably because another imported namespace also defines a `Sequence`. Menu, loading and credits transitions must build again and behave exactly as before.

In this loading-screen node, two methods declare `_seq` as a plain `Sequence` and assign it from `DOTween.Sequence()`. One method shrinks the lines and fades out the main screen before loading "01_main". The other fades out the logo and fades in the black overlay at 100%. The compiler now resolves `Sequence` against more than one imported namespace, most likely a FlowReactor or other plugin type with the same name, so the declaration is ambiguous. The fix is to write the full `DG.Tweening.Sequence` type name. A `using Sequence = DG.Tweening.Sequence;` alias per file would also work, but it is easy to miss in some files. Changing `var` would hide the type but diverge from the explicit style used elsewhere.

The same ambiguity exists in every node that declares a `Sequence`. That includes locals inside switch cases such as the quit "BACK" branch, so all of them need the same edit. Runtime behaviour does not change. The check is simply that the project compiles and the transitions still play.